The main replay toggle still asks for a narrow-band-with-spectrum reanalysis, while the replay controls elsewhere now work on "all/first/last of selected." Replay should reanalyse everything in the current selection. The earliest-frame lookup should read frame 1's exact record set rather than the amplitude one.

When buttonReplay is checked, the handler writes ReanalyseWhat before setting Start, and today it writes RunningNarrowBandWithSpectrum. The replay buttons and menu items in the control panel are moving to the selection-based members: FirstOfSelected, LastOfSelected, AllOfSelected, PreviousInSelected and NextInSelected. The "All" button there uses AllOfSelected, so the main toggle should write the same value. That way one replay means one thing everywhere. I keep the existing order, selection first and Start second, because the comment relies on it. GetEarliestFrameId asks acqHistory for the record set of frame 1 with WhichRecordSetId.Amplitude. I switch it to Exact, because the time fields it reads next should probably come from that frame's own record set and not from an amplitude-keyed one.

I am not keeping a narrow-band special case. Nothing left in the selection vocabulary describes it, and it would make the toggle disagree with the All button. Any other callers that still use the old selection names still need a look. A test should check that checking buttonReplay sets ReanalyseWhat to AllOfSelected before Start becomes true. It should also check that GetEarliestFrameId requests frame 1 with Exact.